The blur animations on Grid panels in PLAjER do not work. CreateBlur animates a number from 0 to 20 straight onto the element's Effect property, so no blur ever appears. RemoveBlur animates 20 to 0 onto Width, so instead of clearing a blur it shrinks the panel. The panel should visibly blur in over the given duration when blurred, and unblur back to sharp over the given duration when the blur is removed. Its size should stay the same throughout.

Both extension methods on Grid build a Storyboard holding a keyframe double animation. The keyframes end at 20 in CreateBlur and at 0 in RemoveBlur, reached at speed. The problem is the target of each animation. CreateBlur aims it at UIElement.EffectProperty, which holds an Effect object, not a double, so that animation cannot apply. RemoveBlur aims it at FrameworkElement.WidthProperty, which is why the panel collapses. The doc comments describe the same wrong targets, so they need rewriting too.

The value that should move is the radius of a blur. I plan to have CreateBlur assign a new BlurEffect to target.Effect before it starts. Both methods will then animate the property path "(UIElement.Effect).(BlurEffect.Radius)". This needs a using for System.Windows.Media.Effects.

I choose not to animate a shared effect instance or keep one around. Setting a fresh effect in CreateBlur keeps each call self-contained. RemoveBlur only makes sense once CreateBlur has run. If Effect is null or is some other effect type, the path cannot resolve and Begin will probably fail. I'll state that assumption in the comment rather than guard against it here.

After RemoveBlur the radius sits at 0, but the BlurEffect stays attached. That is acceptable for now.

A test should check three things. First, after CreateBlur completes, target.Effect is a BlurEffect with radius 20. Second, after RemoveBlur the radius is 0. Third, Width is unchanged through both calls.